When a recompiled ARM9 function returns through an indirect jump, the CPSR update clears more bits than the Thumb bit: bits 7 to 5, or bits 5 and 6 in some files. Those other flags should survive the return untouched. Only bit 5 should follow bit 0 of the return address, so interrupt-mask state is not silently lost.

The return epilogues in these ARM9 functions call WriteCPSR with a mask of ~0xE0u, which clears bits 5, 6 and 7, then OR in bit 0 of the target address shifted to bit 5. In one other file the mask is 0xFFFFFF9Fu, which clears bits 5 and 6. An interworking return should only change the Thumb state bit. Bits 6 and 7 are the FIQ and IRQ disable bits, so clearing them on every return probably re-enables interrupts without warning. Even the comments say the wider bits get rewritten. The fix is to clear only bit 5, with ~0x20u or the equivalent 0xFFFFFFDFu. I'll keep each file's style of mask and keep the 0xFF write mask as it is.

The same pattern appears in several files, including FUN_02030170's neighbours and the L_0200C4xx blocks. Every copy needs the same change, including the ones that take the bit from ctx.R14. The comments that describe bits 5–7 need updating too. Whether the code that emits these epilogues has the same wide mask still needs a look. A test should start with IRQ/FIQ disable bits set, return through one of these paths, and check that those bits are still set. It should also check that bit 5 matches bit 0 of the target for both even and odd addresses.